The axis-layout routine in the 3D charting code calls three helpers with cryptic names: ibipg, ibiph and ibipf. Nothing about those names says what the helpers do. The long comments in the routine refer to them by the same names, so reading the branch logic means jumping to each helper every time. I want these helpers to have names that describe their role in building the axis geometry, and the comments to use the same names. Behaviour, signatures and the values passed in every branch must stay exactly as they are.

The routine works out an axis's geometry in a fixed order. It reads the axis thickness into lAxisThicknessSharp. It reads the major and minor tick line lengths from the tick styles, leaving them at 0 when a style is null. Then, in a long set of branches keyed on dimension and location, it sets lthicknessplus and calls one of two helpers to fill lthickness and lthicknessminor through out parameters. ibipg is always called with AxisAlignment3D.Outside, and ibiph is always called with AxisAlignment3D.Inside. At the end, ibipf takes the start and end corners, the plane and all the thickness values, and produces every axis, handle and tick corner plus the bounds.

The code itself is sound. The problem is that the three names carry no meaning. The comments already explain what each call is for, but they have to say "filled by ibipg or ibiph" and "ibipf then receives a zero length". A reader has to hold a mapping in their head that the names should carry. I am renaming them to SetTickThickness, SetTitleThickness and SetAxisPosition. The first two name the step that fills the thickness outputs for the Outside and Inside cases. The third names the step that fixes where every corner of the axis sits.

I considered a larger cleanup. The two thickness helpers have identical signatures and differ only in the alignment passed. One alternative is to merge them into a single method that branches on the alignment. Another is to collapse the near-duplicate branch bodies, which differ mainly in sign and alignment. Both would change control flow across more than twenty call sites. That raises the risk of silently swapping an Inside and Outside case, which would move titles or ticks to the wrong side of the axis. A pure rename keeps every argument, every out parameter and every alignment value exactly where it is. That way the only thing to verify is that each call maps to the same target as before.

The edge case is the mapping itself. In each branch the helper must stay paired with the alignment it is passed today. That means SetTickThickness with Outside and SetTitleThickness with Inside everywhere, with no call switching sides. The comment that states the rule ("Outside goes to..., Inside goes to...") has to be updated in the same breath so it still matches. The comment about a missing tick style passing a zero length on must now name SetAxisPosition. The comment above the final call must do the same. No stale occurrence of the old names should remain in this file.

The helper definitions probably live elsewhere in the same class, likely in another part of a partial class, so they need renaming there too. Any other caller in the project has to follow, or the build breaks. I still need to search the whole solution for ibipf, ibipg and ibiph, including any reflection or string references, before calling this done. Since the methods are probably private, outside callers are unlikely, but that is worth confirming.

Testing should show that layout output is unchanged. Existing rendering or geometry tests for 3D axes should pass untouched. If there is a test that records the corners and bounds returned from the final geometry call for each dimension and location, it should produce identical values before and after. That includes a case with a null major or minor tick style, to show the zero-length path behaves the same.